When a parameter is read-only, writing to it through the element-parameter helpers currently has no test coverage. The write should be refused, and the parameter update monitor should record it with a read-only status. Without a test, a regression could let such a write pass silently or go unreported.

The duct test already checks reads through CElementParameters.tryGetValue. That includes LINE_LENGTH in meters and the comment string, plus the wrong-type failures. Nothing covers a write to a parameter that is locked. I want the test to mark the duct's LINE_LENGTH parameter as IsReadOnly and start CParameterUpdateMonitor. Then, after starting the existing transaction t again, it should call setValue with 1.0 meters. After commit, the monitor should hold exactly one item, and its status should be ParameterUpdateStatus.IsReadOnly.

I place this right after the length and comment reads, before the wrong-type checks. That way the earlier assertions on length and comment still see the original values. I stop the monitor afterwards so later tests don't inherit its state. Using Single() pins down that one refused write yields exactly one record, not zero and not duplicates. Making setValue return false and log that status probably needs matching support in the helper and in the test stubs. I still need to check that the stubs let IsReadOnly be set.